When the number of contour levels is changed, the level distribution should be rebuilt automatically, but the rebuild happens before automatic distribution is switched on. Separately, rendering filled quads can fail when no boundary pen is set. Both should work reliably.

In the setter for the number of levels, once a valid new value is accepted (different, greater than 0, at most 1000), the code calls init() first and only then sets autoDistribution to true. If init() decides how levels are computed based on autoDistribution, which seems likely, it runs with the old flag value and can leave a stale or manual distribution in place. The fix is to set the flag first and then call init(), followed by NotifyChanges() as before. Moving init() to after the assignment is simpler than having init() force the flag itself, and keeps init() usable elsewhere.

In the two filled-quad drawing paths, when showLines is false the code draws edges with the boundary pen without checking for null. A missing pen would make DrawLine throw. I add a null check on boundary to both conditions and leave the fill unchanged. Tests should check that changing the level count yields an automatic distribution, and that rendering with a null boundary and showLines off does not throw.